The four sync option boxes (download stock, upload stock, upload sales, download sales) do nothing when ticked. Their choice is not saved, so it is lost on restart, and no sync starts. The master switch is meant to work by flipping each box and letting that box start its own sync, so it has no effect either. Each box should behave like the other option boxes: ticking it remembers the choice for the company and starts that sync running, and unticking it forgets the choice and asks the running sync to stop.

Right now `check_download_stock_CheckedChanged` has no `Handles` clause, so it never fires. Even if it did, its body only sets `CheckForIllegalCrossThreadCalls`. The other three boxes, `Check_upload_stock`, `Check_upload_sales` and `Check_download_sales`, probably have no handler at all. The master switch's comment says it depends on each box raising its own `CheckedChanged`, so it inherits the same gap. The other option boxes already persist their state the same way: they delete the row in `account_usersettings` for the company and location, then insert it again, and `Form1_Load` reads those rows back.

Four near-identical copies of that delete/insert block would be easy to get out of step. So I'll write one helper that takes the checked state, the location string and the worker, and have each handler call it. The location strings have to match exactly what `Form1_Load` reads back; I'll use the control names, and I still need to confirm the load side uses the same strings. The helper always deletes first. If the box is unchecked, it calls `CancelAsync` and returns. If checked, it inserts the row (with `ucn.Text` as homepage, the company id, `companyx` and `companyxgroup`), beeps, and starts the worker only if `IsBusy` is false. That guard matters because the master switch and a manual tick can both land on a worker that is already running.

The stock workers `first_stock_download_bw` and `first_stock_upload_bw` already exist. For sales, `first_upload_sales_bw` and `first_download_sales_bw` need their `DoWork` wired to the existing `Upload_sales_DoWork` and `download_sales_DoWork`. They also need `RunWorkerCompleted` handlers that restart them, the same way the stock passes loop. Several things still need a look:
- `CancelAsync` throws unless `WorkerSupportsCancellation` is set on each worker.
- The `DoWork` bodies may never check `CancellationPending`.
- Because the completed handlers restart unconditionally, unticking may not actually stop the loop.
- A database failure is swallowed, and the worker still starts afterwards.

A test should tick each box and check that exactly one row exists for that company and location, and that the matching worker is busy. Ticking again must not add a second row or throw. Unticking should remove the row and request cancellation. After a reload, the ticked state should come back. Setting the master switch should leave all four rows present and all four workers running.